On the 扶養控除等 tab, several columns of each dependant's row cannot be edited from the screen, among them 非居住者, 翌年分の印刷 and the other-earner (D欄) rows. Their choice cells on rows 2–10 and the D rows should offer the same choices as the first dependant's. Choosing 非居住者 ○ must count on the 源泉徴収票 tab.

The list-name lookup for KOBETU_D_2_C fields currently maps only two repeating families back to the first dependant's list. The 区分 cells (448 to 628, step 20) share KOBETU_D_2_C448, and the 対象 cells (1537 to 1717, step 20) share KOBETU_D_2_C1537. The layout is gaining choice cells per dependant for 非居住者 (C1520+20n) and 翌年分の印刷 (C1538+20n). 理由 (C1539+20n) already has a combo cell, but only 1537 is mapped, so rows after the first probably find no list for it. The D rows add two 同居 columns at C1744+30n and C1752+30n, and those should offer the 区分 choices.

I'll extend the first branch with the D-row 同居 offsets over 1744..1842. Rather than adding a branch for each column, I'll generalise the second one. Within 1520..1719, offsets 0, 17, 18 and 19 mod 20 resolve to C1520, C1537, C1538 and C1539 by computing the name, which keeps 対象 working as before. For numbers below 1752, no-1752 is negative, but its %30 is then never zero, so the check holds. A test should confirm that every row column except the My Number IDs has a cell. It should also confirm that picking ○ in C1520 gives 1 in KOBETU_D_6_C1264.